Planet lookups by string code fail for codes like "PLANET_1@COMMON_1": the number after the first underscore is read together with the "@COMMON" suffix, so it never parses. Those lookups should resolve to the right planet, and asking for a planet number that doesn't exist yet should log and return null, not throw.

Both lookup methods in mPlanetsList split mStringID on '_' and parse element [1]. For "PLANET_1@COMMON_1" that element is "1@COMMON", so int.TryParse fails and only codes that end right after the number resolve. The cause is that the split ignores the '@' separating the planet part from the rest. The fix is to cut the code at '@' first, then split that piece on '_' and take [1], which gives "1". Codes without '@' keep working, because Split('@')[0] is then the whole string. A code with no '_' still throws on index [1]. I'll leave that as is and keep the comment saying so.

The first method indexes PlanetsObject[number] with no range check, so a number past the end throws. I'll mirror the guard the second method already has against PlanetsList.Count: log "Requested planet does not exist yet!" with the number and return null. Tests should cover "PLANET_1@COMMON_1" resolving to index 1, a plain "PLANET_2" still resolving, and an index equal to Count returning null.